The doc comments on HideProgressbar and UpdateListView give the wrong picture of which threads call them. They suggest callers run off the UI thread. The comments should say that callers already run on the UI thread, and that the re-post is only a fallback for calls from other threads. That way readers don't misjudge the threading.

Today the summary on HideProgressbar says it can be called from the transfer's completion path and so marshals to the UI thread. The one on UpdateListView says it can be reached off the UI thread and re-posts itself. Both present running off the UI thread as the normal case. My understanding is that the completion path has already reached the UI thread by the time it calls HideProgressbar, and that UpdateListView's callers run there too. The re-post is probably just a guard for any other caller. I still need to confirm this by checking every call site.

I am only rewording the comments so they match how the code is actually called. I am not removing the marshalling. Keeping it costs little, and it still protects against a future caller from a worker thread. No code behaviour changes, so there is nothing for a test to pin down.